Three problems in the multi-user annotation code need fixing. First, selecting the pointer tool can crash when the session's presenter has no device messenger. Such requests should simply be ignored like any other non-presenter request. Second, leaving a fixed-background mode restores the pre-session background, but the restored image stays tied to the saved one, so later disposal can break it. The saved background must stay intact. Third, when a region has fewer than four student devices, palette slots are assigned wrongly and the list grows past four. Each device should get a fixed slot in a four-entry list.

The pointer guard ignores requests from non-presenter devices. It checks for a non-zero device id and a non-null Presenter, then reads Presenter.DeviceMessenger.DeviceId. Nothing checks DeviceMessenger itself, so a presenter without a messenger throws a NullReferenceException. A presenter with no messenger cannot be the device asking, so I treat a null messenger as a mismatch: warn and ignore. Device id 0 still counts as local and stays allowed, and a null Presenter still lets the request through as before.

On the background restore, backgroundImage is set to the very object held by preMultiUserBackgroundImage. The existing comment even says the same object stays referenced. If anything later disposes or replaces backgroundImage, probably on a mode switch or at session end, the saved pre-session image gets disposed along with it, and the next restore hands back a dead Bitmap. I dispose the current backgroundImage first so it does not leak, then assign a clone cast to Bitmap. The two references can then never alias. I update the comment to match. I still need to check whether other places assign preMultiUserBackgroundImage directly to backgroundImage, and whether the current backgroundImage can itself be the saved object here. If it can, disposing it would destroy the saved image before it is cloned.

For palettes, the list is seeded with four nulls so each device keeps a fixed index, and null entries still use up a palette index. But the loop calls Insert. That shifts later entries and grows the list beyond four, so dual-board devices do not stay at index 2 or 3 and ordinary devices drift. I switch to indexed assignment. Dual-board devices write directly to 2 (DualBoardPriority) or 3 (secondary). Other devices take deviceList.IndexOf(null), which is the first free slot in order of appearance. The list then keeps exactly four entries. Slot and palette assignment has to stay consistent, so the comment block needs updating too.

Edge cases deserve a look. With fewer than four devices there is always a free null slot for a non-dual device, so IndexOf never returns -1 there. However, an ordinary device seen before a dual-board device cannot already sit in slot 2 or 3, because with fewer than four devices ordinary devices only reach slot 2 after filling slots 0 and 1. Two devices with the same dual-board priority would also collide. I want to check how often the session can produce those orderings. Tests should pin down several things:
- pointer requests with a null presenter messenger are ignored without throwing;
- the saved background survives a restore followed by disposal of the active background;
- for one to three devices, the list length is four, dual-board devices land at 2 or 3, and others fill slots from 0 upward.